When an article is added to the purchase list (Einkaufsliste) from a single article, the row has none of its details. The article's Wawi name in the standard language, article number, HAN, the divisible flag, whether it is a parent article, and the quantity already on the list should all be filled in. Without them the user cannot see what is already ordered and may enter it twice.

The purchase-list row class only has accessors for fields like kWarenlager and the Artikel, with no way to load itself from one kArtikel. The list class is getting loaders for several keys and for order positions. Those read from vStandardArtikel and sum tArtikelEinkaufsliste.fAnzahl through an OUTER APPLY. The single-row case needs the same data. I write a fillByArtikel method on the row that uses fillFromDB with one parameterised query. It reads tArtikel directly and gets cName from tArtikelBeschreibung for kPlattform = 1 in the language where tSpracheUsed.nStandard = 1. That matches the new DefaultWawiDescription property, so the name comes out the same wherever it is shown.

The edge cases shape the joins. An article may lack a Wawi description in the standard language, so both joins are LEFT JOINs, the row still loads and cName stays empty. An article may not be on the list at all. The OUTER APPLY with SUM then yields NULL, and ISNULL turns it into 0 as fAnzDB. Because the sum is an aggregate it returns one row, so several list entries do not multiply the result. The method returns fillFromDB's boolean, so an unknown kArtikel can probably be told apart by the caller. A test should pin down the summed fAnzDB over several entries, 0 when there are none, and a missing description.